The "last week" page view figure in the site statistics is wrong. It counts every view older than a week instead of the views from last week, so the number keeps growing with the site's age. It should count only the page views that fall inside last week's seven days, Monday through Sunday.

In the per-site grouping, LastWeekPageView uses `a.Date <= dt.Date.AddDays(-7)`. That is an open-ended lower tail: it matches everything up to seven days before `dt`, including a log from a month ago, and nothing from the week itself. I need to check how `dt` is set. The test expectation suggests it is meant to be the end of last week, probably the most recent Sunday. I'll replace the filter with a closed seven-day range that starts at `dt.Date.AddDays(-6)` (inclusive) and ends before `dt.Date.AddDays(1)` (exclusive).

Using an exclusive upper bound at midnight of the next day keeps views from any time on the final day. Comparing against `dt.Date` itself would drop them. I keep the comparison on the raw `Date` column rather than on `a.Date.Date`, as YesterdayPageView does, so the filter stays a plain range. The test needs logs placed inside last week (Tuesday and Thursday relative to last Sunday), plus the existing month-old log as a negative case. TotalPageView rises accordingly. On a Monday, yesterday's log falls on last Sunday and counts too, so the expected count depends on the day the test runs.